Vector4 key tracks misbehave at the edges. Reducing a track that holds fewer than two keys fails instead of leaving it alone, and sampling a frame past the last key does not hold the last key's value. Both should work, like the float and byte tracks.

The reduction routine sets low to 0 and high to 1. It then reads Keys[high] and Keys[low] to seed delta before the while loop checks high against Keys.Count. With zero or one key, that read goes out of range. A track with nothing to reduce should come back unchanged, so I return early when Keys.Count is below 2. I do this instead of reshaping the loop because the delta seeding assumes two keys anyway. In IsFlagged, after starts at 0 and is only moved inside the loop over Keys. For a frame beyond every key, after probably stays 0 and the blend pulls toward the first key.

Starting after at Keys.Count - 1 makes an out-of-range frame settle on the last key. I still need to check what the code after the loop does with before and after when the list is empty. The float track has the same two faults. Its PruneFlagged turns values into deltas front to back, so each step after the first subtracts an entry that has already been changed. Running that loop from the end fixes it. The byte track returns 0 past the end, and it should return the last value. Tests should cover reducing empty and single-key tracks, and sampling past the last key.